When an application is named by its own file through SingleApp.ByFile, the name is taken from the shared-memory library's assembly, not from the application's executable. Two different applications that use the same library can then get the same name, and the second one wrongly concludes that another instance is already running. Each application should be named after its own executable, so that two distinct programs both start as the first instance. A test should cover this, because the by-file mode has no coverage today and the mistake is easy to miss.

ByFile builds its name from System.Reflection.Assembly.GetExecutingAssembly().Location. That is the assembly holding the code that is running, which here is the library, not the program that started the process. Every application loading the same library copy therefore gets the same segment name. The fix is to use GetEntryAssembly(), which gives the executable that was launched. GetEntryAssembly can be null in some hosts, so that path probably deserves a look. Under mono launching an exe, it should be the exe.

For the test, the child program currently reaches "first" mode only through SingleApp.ByName. I will treat the NAME value "ByFile" as a request for SingleApp.ByFile instead, and update the ChildProgram summary to say so. To get two different applications, I copy SharedMemoryChild.exe to SharedMemoryOther.exe in the base directory, overwriting any copy left from an earlier run. The copy sits beside the original, so both load the same library file. That is the case where a name taken from the library collides and a name taken from the entry assembly does not. The Child helper always runs exe.Value. I add a constructor that takes the program path and keep the params constructor forwarding to it, so existing callers stay the same.

The test must keep both children alive at once, so I nest the usings. A sequential run would only show that the first instance had exited. It then asserts that each child prints "first". With the old lookup, the second child would probably find the first child's segment and fail to start as the first instance. The test pins that two different executables running the same library each start as the first instance.